A bow held in the left hand renders wrong: its final orientation is the right hand's, not the mirror of it. The left-hand bow should be an exact x-mirror of the right-hand bow, whether drawn or idle, so both hands look consistent.

The bow pose takes a `side` sign and uses it throughout the drawing branch: `side*-.2785682f`, `side*35.3f`, `-side*9.785f` and `-side*45`. The final shared transform uses it only in the x translation (`side*1.13f/16`). After that it applies a fixed `Rotate(-90,1)` and `Rotate(25,2)`. Rotations about y and z must flip sign to mirror across x, so with side -1 the model ends up turned the right hand's way. I will scale both angles by `side`, giving `-side*90` and `side*25`. That matches how the earlier rotations are already written. I prefer this over a mirroring scale at the end, which would flip the model's winding and add a case apart from the rest of the code.

For the test, I transform mirrored points through `AdventureMotion.Bow(1f, drawing, ±1)`, using (0.3, -0.2, 0.5) for the left hand and (-0.3, -0.2, 0.5) for the right. I check that X negates while Y and Z match to 4 places. I loop over `drawing` false and true so that both the idle path and the draw branch are covered.